The edit-flag enumeration for device data is being brought to a single set of member names, but this utility module still refers to the flags by an older prefixed naming style. Until its references match the enumeration's current names, the module will not build against it, and readers have to translate between vocabularies to see what state an entry ends up in. The wanted outcome is that this module uses the unified names while every entry keeps exactly the state it gets today, whether after a failed validation or during the reset of abbreviation, group abbreviation and program key collections.

This module sets and tests `DataObjectV67.Device.Common.CEnumDefine.EEditFlag` in a few places. When `Define.Validater.Execute(objUserInfo)` returns False, the user entry gets `EditFlag_EditError` and `strErrorResource` is built from the validator's error status and format pattern. Further down, three nearly identical blocks walk the abbreviation, group abbreviation and program key collections. For an entry in error they call `SetDefault(False)` and then pick `EditFlag_DelInfo` if the matching item in the original collection `IsEntry`, or `EditFlag_AddError` if not. For an entry that `IsEntry` they reset it and then branch on its current flag: `EditFlag_Add` becomes `EditFlag_AddError`, and anything else becomes `EditFlag_DelInfo`.

The problem is naming, not behaviour. Other files in the project refer to the same enumeration with `e`-prefixed names or bare names such as `Add` and `Delete`, and the enumeration is probably being consolidated onto one vocabulary. Once that happens, the `EditFlag_` names here stop resolving. I map each one to its counterpart: `EditFlag_EditError` to `OnError`, `EditFlag_DelInfo` to `Deleted`, `EditFlag_AddError` to `NotRegistered`, and `EditFlag_Add` to `Appended`. Every occurrence in this file uses one of those four, so the mapping covers the whole module.

I am keeping this to a rename of identifiers. I could compare against the underlying integer values, or add old-name aliases to the enumeration so this file keeps compiling. Either way the vocabulary split would stay, which is what the change is meant to end. The control flow stays exactly as it is. The `If .IsError()` / `ElseIf .IsEntry()` structure is unchanged, `SetDefault(False)` still runs before the flag is assigned, the `Select Case` still reads `.EditFlag` after that reset, and `Case Else` still catches every other flag. Entries that are neither in error nor filled still keep their flag and contents.

The ordering detail matters because the `Select Case` inspects the flag after `SetDefault(False)` has already run. I am not changing that, so whatever flag the reset leaves in place drives the choice exactly as before. The positional pairing between each edited collection and its original is also untouched, along with the assumption that the original holds at least as many items. The inline comments here still describe the transitions with the old words "Add", "AddError" and "DelInfo". They should probably be reworded to the new names so they read consistently, but that does not affect behaviour.

Other consumers of the enumeration also need their references moved to the unified names: the group abbreviation, program key and icon list classes, and probably others. In those files the old vocabularies differ from the prefixed one used here, so each mapping needs its own careful look rather than a copy of mine. It also still needs checking that the renamed members keep the numeric values the old ones had, since persisted data or comparisons elsewhere may depend on them.

A test should confirm that nothing observable has changed. A user entry that fails validation should end with `OnError` and a filled `strErrorResource`, and one that passes should leave both untouched. For each of the three collections, an error entry should become `Deleted` when the original item is an entry and `NotRegistered` when it is not. A filled entry flagged `Appended` should become `NotRegistered`, any other filled entry should become `Deleted`, and untouched entries should keep their flag.